The bulk-exceptions AST node does not compile. It refers to a precedence value by a name the `Precedence` type does not appear to offer, and it puts the coverage-exclusion attribute on the static `factory` field, which that attribute does not accept. The node should build cleanly and keep its "lowest precedence, one whole unit" behaviour.

`OraPlSqlBulkExceptions` overrides `Precedence` to return `Precedence.Lowest`. The doc comment says the node should bind as one unit wherever it is nested. The member that expresses this is probably `Precedence.Min`, so I'll point the override there. The intended behaviour stays the same; only the reference changes. I should check that `Min` really is the lowest value, and that no other node still uses `Lowest`.

The `static NodeFactory factory` field carries `[ExcludeFromCodeCoverage]`. That attribute targets methods, properties, constructors, classes and similar members, not fields, so it probably causes a compile error. I'll drop it from the field and leave it on `SlotCount` and the other members, where it is valid. I won't move it onto the class, because several other node files need the same field fix and should stay consistent. A build of the project is the real check. A small test could confirm that `Factory` still returns a cached instance and that the precedence override reports the minimum value.